Three things in CBC/HB projects come out wrong today. Custom level labels, such as naming brand levels "Red", "Green" and "Blue", do not reach the estimation output: the utilities and layout files still say "Level 1", "Level 2" and so on. A respondent filter on the first demographic variable, set through automation, does not keep the respondents it should. The .val export writes the wrong values for user-specified attributes and for excluded attributes. Each of these needs fixing and a regression test, because analysts read these outputs directly and rely on them being right.

The build file that the estimation engine reads writes each attribute as its label, its level count and its coding method, and nothing per level. Whatever the engine then uses to write the utilities header and `_layout.labels` has only the attribute label to work with, so it probably makes up "Level n" names. That is why a renamed level never shows up. The fix is to write each level's label and value right after the coding, and to update the format comment to match. The existing test that reads the binary byte by byte also has to expect three (label, double) pairs for "Attribute 1" before the interaction count. The reading side of the engine probably needs the same change, and I still need to check that.

For filters, the view stores `SelectedIndex + 1` and shows the label for `variable - 1`. That is a one-based convention, while `FilterInfo.IsQualified` indexes the demographic array as zero-based. Someone calling `AddRespondentFilter(0, …)` through automation to mean the first demographic therefore gets a filter that the one-based code treats as invalid, or that points at the wrong column. I would rather make zero-based the single convention than add one inside `FilterInfo`, because automation callers already think in zero-based indices. So the view passes `SelectedIndex` and checks `variable >= 0 && variable < count`. The unit test for `FilterInfo` moves its indices down by one, with -1 now being the invalid entry that has to be ignored. Projects saved with the old one-based values would be read differently now, which I should keep in mind.

For the .val export, the data file is read to find each attribute's min and max only when some attribute is Linear. User-specified (UserItem) attributes also carry real values, so they need that observed range as well, and they should write the same two values, min and max, that Linear writes. Exclude has no case among the branches that write ordinals. An excluded attribute should still write 1..Count so that the file keeps one row per attribute and readers do not get out of step. Grouping Exclude with Effects and DummyFromFirstLevel does that.

On edge cases: the min/max scan only updates attributes whose coding needs it, so adding UserItem to both the early check and the per-concept check keeps them in agreement. If I missed either one, a UserItem attribute would be left at its initial min and max. I also have to keep the concept index lined up with the model index, as the comment there warns.

For the tests, the existing end-to-end estimate renames the three Brand levels before saving. It should then assert the ordering on `Mean("Brand: Red")` and the others, and check that each name appears in `_layout.labels`. A new automation test writes a small .cho file for three respondents. Each respondent's number probably also serves as its first demographic value. The test filters on variable 0 with `>= 2`, saves, estimates, and expects exactly respondents 2 and 3 in `auto_utilities.csv`.

A VAL test builds a three-attribute CSV with the codings Exclude, UserItem and Linear. It should expect {1,2,3} for Brand, {1,4} for Size (the observed range of 2, 4, 3, 1) and {1,3} for Price. This test needs `StatusStripEx` from the WinForms app namespace, and the filter test needs `RespondentFilterComparator`, so I'll add both usings.